Callers refer to skill kinds, proc triggers and proc origins by names these shared enums do not define, such as Self, Target, TargetedAoE, Killed, DamageDelivered and Party. They also need the kinds Base, Buff, Debuff, Healing and TargetedPlayer. Those names should work, and every value that already exists should keep its meaning.

Right now the first enum stops at SingleTarget, AreaOfEffectTargeted, AreaOfEffectUntargeted, Trap and SelfTarget. The proc trigger enum has DamageTaken, EnemyDamaged and EnemyKilled, and ProcOrigin has only BySelf and ByParty. Callers written against other spellings therefore do not compile. I could rename every call site, but the same names show up in many places, and the other shared enums handle this by adding alias members that carry the original's value. I will do the same here: Self = SelfTarget, both Target and TargetedEnemy = SingleTarget, Killed = EnemyKilled, and so on. For ProcOrigin, the lowercase spelling `self` is what callers use. C# is case-sensitive, so it does not clash with anything.

The truly new kinds go after SelfTarget, so existing members keep their numbers, assuming the earlier members are numbered implicitly. ByParty needs a trailing comma. Because an alias shares a value with its original, ToString and serialization give one name for that value, and which name is not guaranteed. I also need to check that no switch uses both an alias and its original as case labels, since that is a duplicate-case compile error. A test should confirm that each alias equals its original and that the old numeric values have not moved.